The exit-prompt test that saves a.txt but discards the unsaved new tab answers its two prompts through a hand-rolled queue and a remembered dialog reference. The intent is hard to read and easy to get wrong. The test should plainly say "Yes to the first prompt, No to the next" and still check the same behaviour.

Right now the `Answer` callback keeps a `Queue<DialogResult>` holding Yes then No, plus an `answered` local variable. On each call it sets `DialogResult` only when the dialog differs from the last one it answered. It reports itself finished once the queue is empty. That is bookkeeping just to answer two prompts in order. It also relies on reference identity: if the form ever reuses one dialog instance for both prompts, the second answer would probably never be given, and the test would hang or misreport.

I'd rather have the callback handle only the first prompt. It sets `DialogResult.Yes` on that dialog, queues `DialogResult.No` for whatever dialog comes next through the test class's `Reply` helper, and returns true at once. The comment about saving a.txt but not the new tab moves onto the `Answer` line. The rest of the test keeps its shape: `form.Close()` and `Pump()` stay, and so do the assertions that a.txt was saved and the new tab was not. The test should still confirm that exactly two prompts are answered, in that order.